Closing an archive tab only releases its texture data. The tab page and list view that belonged to it are never freed, and the textures are freed while that tab is still part of the tab control. A dialog window in the same form is also never disposed after use. Closing archives should release everything they owned, so a long editing session does not pile up leaked controls and handles.

Right now the close path calls txdArchives[index].TextureArchive.Dispose() first. Only then does it drop the entry with removeArchiveFromArray and rebuild the tabs with populateTabs. So only the texture archive is released, and it goes while its tab and list view are still attached. The Archive wrapper, with its tab and list view, is simply dropped. Disposing the whole Archive up front would also be wrong, because its controls would be torn down while still in the tab control that is about to be rebuilt.

So I keep a local reference to the closed Archive, remove it from the array, let populateTabs rebuild the tabs without it, and only then call Dispose on it, as closeTheSop does. I still need to confirm that Archive.Dispose releases the TextureArchive too, so the texture data is not left behind. Separately, newWindow gets disposed after its inner if/else, on both of those branches. A test should close a middle tab and check three things: the remaining tab positions still match array indexes, the closed archive's controls are disposed, and no other tab is affected.